Nothing checks that starting CLTS.exe with the AES argument, the way it is launched in the field, brings up the screen and gets its ports connecting. Individual screens are tested when loaded directly, but a broken startup path for that argument would go unnoticed. I want that end-to-end launch covered.

The existing Load test opens a TcpListener on loopback port 6001 and checks that loading the form starts the Dx port. That proves the form works once it is constructed. It does not prove that the executable, started with "AES", picks that screen and loads it. I'll add a test that starts a real process: "mono CLTS.exe AES" in the Debug net48 bin directory. It should wait up to 20 seconds for a connection on 6001 and then assert the process is still running. A startup crash would show up either as no connection or as an exited process.

To build the working directory I need the repo root. The ServerFrame helper already finds it by walking up to the folder that contains "stubs". I'll move that walk into its own RepoDir helper and reuse it instead of copying the loop. Cleanup has to live in a finally block that kills the process and stops the listener. Otherwise a failed assert leaves mono running and port 6001 bound for the other tests.